The mail-check routine and the website-check routine use local variable names that say the wrong thing, which makes the code hard to follow and easy to misread. One variable named like a "last UID" actually holds the account's config key, another with an unclear name holds the previously stored UID list, a position index has a cryptic name, and a plain string is named as if it were a StringBuilder. Please give these locals names that match what they hold, so the logic reads correctly. Behaviour, stored config data and UI output must stay exactly the same.

In the per-account mail check, `LastUid` is set to `AppEncrypt.Base64.Encrypt(mailbox)` and then only used as the first argument to `AppXML.DocRead` and `AppXML.DocWrite`: it picks out the account's node for "mem", the password key, "uids", "playsound", "soundfile", "time" and "number". It never holds a UID. A reader seeing `LastUid` next to the real UID handling would reasonably assume it is compared against message UIDs, which it is not. I'll call it `key`, because that is its whole job.

`bta_ID` is built as "#" plus the stored "uids" value, and every UID or sender-derived id is tested with `Contains("#" + id + "#")` against it to decide whether a message is new and whether to bump `newmailCount` and pick a sound file. That is the old UID list from the last check, set against `uids`, which gathers the current list and is written back at the end. `oldUids` states that pairing directly. The name `bta_ID` tells nothing; I can't tell what "bta" stands for, and it does not matter once the new name is in place.

In the header-parsing branch, `spox` holds the result of `IndexOf("@")` and then `IndexOf(".", spox + 1)`, and is used to cut `einfo.Sender` down with `Substring(0, spox)`. It is a position, so `pos`. In the website-check routine, `sbOUT` is a `string`, not a `StringBuilder`, even though it sits beside `sbOK` and `sbNOK`, which really are builders. It holds `CheckOnline`'s result, then the log file contents, then the combined text to write. `output` fits all three uses and drops the misleading prefix. The `output.ToString()` call on a string stays as it is; dropping it is harmless but outside a pure rename.

I am not extracting helpers or reworking the duplicated new-mail and sound-file logic in the two branches, even though the repetition invites it. Mixing a refactor of structure into a naming cleanup would make it harder to confirm that nothing changed. Renaming only keeps the change mechanical and easy to check.

Edge cases are about missing an occurrence. Every use of each old name has to move, including inside the nested `if` blocks and the final `DocWrite` calls, or the build fails. A half-done rename can't quietly change behaviour, since the old names would no longer be declared. I also need to make sure the new names don't clash with anything already in scope in these methods. `key`, `oldUids`, `pos` and `output` are common words, so I'll check there is no field or other local with the same name that could be shadowed and change which value is read. Config element names such as "uids" are string literals and must stay untouched, so existing account files still load. These are locals only, so no other file should need edits, though a quick search is cheap.

There is no new behaviour to test. The useful checks are regression checks. A mailbox with previously stored uids should report the same new-mail count and pick the same sound file. The "uids", "time" and "number" values should still be written under the same Base64 key. A sender with a subdomain should still be cut at the first dot after "@". The website log should still start with the new OK block, followed by the earlier contents.